The online manager's factory code for devices and applications uses placeholder local names like `obj`, `obj2`, `onlineDeviceWrapper2` and `flag`. These names hide what each value is: the custom class instance from the "OnlineDevice-typeguid" or "OnlineApplication-typeguid" setting, the extension instance from "OnlineDeviceExt-typeguid", the wrapper built from that extension, or the out-flag from the feature-support check. The wrapping chain is hard to follow, and so are the review and the debugging. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The device creation path asks OnlineSettings.CreateCustomClassInstance for an object registered under "OnlineDevice-typeguid". If there is none, it falls back to a plain OnlineDevice. If the object is an ICustomOnlineDevice, it initializes it and passes it to TriggerOnlineDeviceCreated. If it is an IOnlineDeviceWrapper, it wraps a new OnlineDevice. It then asks for a second instance under "OnlineDeviceExt-typeguid", and if that is also a wrapper, it wraps the first wrapper. A similar silent variant in a later method does the same chain with Guid.Empty and defaultImplInstance and assigns the result to onlDev. The application path does the first half of this with "OnlineApplication-typeguid".

The trouble is only naming. `obj` and `obj2` tell nothing about which setting produced them, and `onlineDeviceWrapper` next to `onlineDeviceWrapper2` invites mixing up the inner and outer wrapper. That mix-up would matter, because the outer one must be initialized with the inner one and is the one returned. In the feature-support check, `flag` is the out parameter of CheckActiveApplicationFeatureSupport. When the check fails and the flag is set, the method returns false, so the flag evidently means the application overrides the target settings. A name that says so makes that early return readable.

I'll call the first lookup result `customInstance` in all three places it appears. I'll call the second `extInstance` and the resulting wrapper `extDeviceWrapper`, which ties both to the "OnlineDeviceExt-typeguid" key. I'll keep `onlineDeviceWrapper`, `customOnlineDevice`, `customOnlineApplication` and `onlineApplicationWrapper` unchanged, since they already read well. The flag becomes `bOverrideTargetSettings`, following the `b` prefix already used by `bIsCustomOnlineApplication`. I'll also consider restructuring the duplicated wrapping logic between the throwing and silent variants into a shared helper. I'm not doing that here: the two differ in guid, inner instance, error behaviour and whether they trigger the creation event. Merging them is a behavioural risk that doesn't belong in a pure rename.

I need to be careful about scope and shadowing. Each renamed local lives in its own method or try block. `customInstance` and `extInstance` must not collide with existing names in those scopes, and the compiler will catch any clash. Every use has to be renamed together, especially the `as` casts and the null checks. A missed one would fail to compile rather than silently change behaviour, since no outer `obj` should remain in scope. I'll leave the odd mixed tab and space indentation in the silent variant alone, so the change stays focused on names.

Nothing outside these methods refers to local variables, so no other files need to change. The string keys, the order of initialization, what gets returned or assigned to onlDev, and the `return false` when the override flag is set all stay the same.

No new tests are strictly needed, but the existing behaviour should be pinned down. A test should cover each case for device creation: no custom type registered yields a plain OnlineDevice; an ICustomOnlineDevice is returned as is; a wrapper alone is returned; and with an extension registered, the extension wrapper is returned and initialized with the inner wrapper. The same cases apply to the silent variant with Guid.Empty. A feature-support test should confirm that a failing check with the override flag set still returns false.